When several threads switch impersonation on or off at nearly the same time, the helper can fail. Switching off twice can hit a null reference, and switching on twice can open a second impersonation context that is never released. Concurrent switches should be harmless no-ops.

Inside `lock (_user)`, the switch-on path always builds a new `Impersonator(_user, _domain, _pw)` and sets `_blocked`. The switch-off path always calls `_impersonator.Dispose()`, nulls the field and sets `_blocked`. Any check of `_impersonator` probably happens before the lock, so two threads can both pass it and then enter the lock one after the other. On the way in, the second thread overwrites the first impersonator, which then never gets disposed. On the way out, the second thread calls `Dispose` on null and throws. A background fetch that fails and then restores state is a likely way to reach this.

I am keeping the existing lock and re-checking `_impersonator` inside it, in the double-checked style. Each path only acts when the state really needs to change. A side effect is that `_blocked` is now updated only by the thread that actually switches; a caller that loses the race keeps the earlier value, and I should confirm that is acceptable. A test should run many concurrent switch calls in both directions and assert there are no exceptions, and that a single switch-off leaves `_impersonator` null.